Print from the top menu, and from anything else that uses the shared Print command, does not print the open document as the catalog's command is meant to. Print should print the open document again, while keeping one shared rule for when Print is enabled.

In the constructor, the top menu model takes over both the action and the enable check of the shared Export and Print commands in FilesCommands. For Print, that is a mistake. The model's own Print runs the shared command, so pointing Print.ActionExecute back at it throws away the catalog's action, which prints the open document. The command then ends up calling the model, which calls the command again. That is probably endless recursion, and at best nothing prints. Export differs: its model action does the work itself, though I still need to check that it never goes back through the shared command.

The fix is to stop overriding Print.ActionExecute and to keep FunctionCanExecute bound to GetCanPrintCommand. The menu and other callers then still share one enable rule, and the action stays with the catalog. I'm not making the model's Print print directly, because that would split printing into two paths. A test should check three things: executing the shared Print command runs the catalog's action exactly once, the model's Print reaches that same action, and CanExecute still follows GetCanPrintCommand.